The town screen no longer matches the town manager and related classes it calls: many of the methods it uses for alerts and build actions have been renamed or reworked. As a result the screen does not build, and some end-of-turn alerts measure the wrong thing. In particular, the food alert should count the same production the manager uses elsewhere: improvement income plus level bonuses. Construct, shop, demolish, develop and raise-level should keep behaving as they do now, just through the current manager methods. The alert settings and dialog texts should not change.

The town screen talks to the town manager through [Shared].Population and to the turn tracker through [Shared].Turns. The alert block builds pAlert when the config flags "alerthorse", "alertfood" and "alertstore" are "0". The build-action handler first asks for a block reason string. Then it branches on LabelTables.BuildAction. Demolish and RaiseLevel look up the SkillBlock at SelectedArea/SelectedBlock, and Demolish, Develop and RaiseLevel each show a confirmation dialog and perform the action. Right now it does all of this with names like GetBlockAt, CheckBuildAction, Demolish, Develop, GetDevelopMessage, GetUpgradeCost, AddZoneUpgradeCost and RaiseMaxLevel. The manager's surface has moved on. The drawing code in the other TownScreen part is moving to FindBuildingAt, GetPlotLevel, FindPlot and CountBlockSlots. Save/load is moving to Population.Deserialize/Serialize and Turns.Deserialize/Serialize. So this part of the screen is one of the pieces still on the old vocabulary.

The mapping is mostly one-to-one. The block lookup becomes FindBuildingAt, the same call the map panel is moving to. CheckBuildAction becomes GetActionBlockReason, and it keeps the empty-string-means-allowed contract the Select Case relies on. Demolish becomes DemolishBuilding with the same trailing False. Develop and its confirmation text become UpgradeBuilding and GetUpgradeConfirm. For RaiseLevel, the two cost calls that fill pGems and pMoney by reference become GetRepairCost and GetEnhancementCost. The action itself becomes AddEnhancement. The funds, renown and tourist bookkeeping after the dialog stays as it is. I keep the argument order exactly as it is, with pBlock first for the first cost call and pBlock.Slot1/Slot2 for the second. The second call adds onto the values the first one produced, so swapping them or passing fresh variables would change the price shown to the player.

The alerts need more thought than a rename. The food check compared Kingdom.Income plus a food stock against Satisfaction.GetFoodDemand(). The manager is gaining GetOvercrowding. That method defines food production as Kingdom.Income plus TotalLevelBonus(), improvements plus the alchemy cauldron. The alert should use the same definition, so the warning and the farmers' discontent it predicts agree. I considered calling GetOvercrowding directly. But that compares against total population weight, not food demand, and I don't want to change which quantity the alert measures. So I keep the comparison against GetFoodDemand and only swap the production term. The horse alert compared GetHorseCount against GetHorseDemand inline. I move it to Turns.IsOverCapacity, so the screen doesn't duplicate the rule. I still need to confirm its direction matches "fewer than demanded". The store alert becomes HasIdleBuilding. I should check that it means what the old shortage check meant to the player before trusting it.

I'm leaving the storage and improvement alerts alone. The storage check compares GetTotalQuantity against GetStorageCapacity, and the improvement check uses HasUnstaffedSite. Both still resolve, so touching them would widen the change without reason.

For edge cases, RaiseLevel and Demolish dereference pBlock.Slot1, Slot2, Slot3 and Slot5 straight away. FindBuildingAt must return a usable block for any selection that got past GetActionBlockReason, as GetBlockAt presumably did. Otherwise the dialog text hits a null. When the player cancels, pCancel is set and the flow after the Select Case should be untouched.

A test should cover a few things. It should check that the food alert fires exactly when Income + TotalLevelBonus() is strictly below GetFoodDemand(), including the equal case, which must not fire. It should check that the horse and store alerts follow their new predicates. It should check that each build action reaches the renamed manager method with the same area and block. And it should check that RaiseLevel charges pMoney and pGems after both cost calls have accumulated into them.